The names of the remark-scale validation issues do not match what they report. One is called "bad start" but really means the start average falls outside the 0 to 20 range. The other is called "duplicate" but means two bands share a start. Rename them so the messages map clearly and callers read correctly, with no change to the wording users see.

Message in GradeRemarksViewModel turns each RemarkScaleIssue into a localized string through T, using a resource key and an English fallback. BadStart maps to "the start must be a number from 0 to 20", and DuplicateStart maps to "starts at the same average as another band". The enum names are vaguer than these texts. BadStart does not say what is wrong, and DuplicateStart does not match the Settings_Remarks_SameStart key. I am renaming the members to StartOutOfRange and SameStart.

I am keeping the resource keys and fallback texts as they are, so existing translations still resolve and the UI looks identical. Renaming the keys as well would break the translation files for no gain. The enum declaration and every place that produces these issues, probably the remark-scale validator, have to change in the same step. Tests that assert on the issue values need the new names. A test should check that an out-of-range start yields StartOutOfRange and that two bands sharing a start yield SameStart, with the same messages as before.